The handler that reconfigures the input form when a shape is chosen is hard to read. Each branch of the shape switch toggles which NameLabels and InputBoxes are visible with a small loop, but every loop uses a different counter name: j, k, l, m, n, then num through num23. The names carry no meaning, and they make near-identical branches look different, so reviewing or copying a branch means mentally renaming the counters. Please make these loops uniform and conventional. The form's behaviour, including which fields show and what their labels say for each shape, must not change.

In the shape-selection switch, each case sets Combomethod.Text, lbltype0.Text and lblmethod.Text, then runs one or two for loops over indices of the NameLabels and InputBoxes arrays. The loops either make a leading range visible (0 to 1, 0 to 2, or 0 to 4 for the frustum case) or hide a trailing range (2 to 4, 3 to 4, or 1 to 4). After that come the label texts. The loop bodies are identical across the cases. Only the bounds and the counter name differ, and the counter names run j, k, l, m, n, num, num2 … num23 with no meaning. That naming is the whole complaint. It makes matching branches look unrelated and hides the real differences, which are the bounds.

The fix is to rename every one of these counters to i. In C#, a for-loop variable is scoped to its own loop statement. Two sequential loops in the same case can therefore both declare i without a conflict, and so can loops in different case sections. Switch sections share one declaration space. But i declared in a for header lives only inside that for statement, so it does not clash with another case's loop. I still need to check one thing before relying on that. If the enclosing method declares a local or parameter named i in an outer scope, an inner declaration of i is a compile error (CS0136). I'll search the method for any outer i before renaming. If one exists, I'd pick another single conventional name rather than drop the change.

I'm not going further, such as pulling a helper that takes a visible count and loops over all five slots. That would remove far more duplication, since each case really just says "show the first N fields". But it changes the structure, and it needs a check that every case follows the show-prefix, hide-suffix pattern. The cases that only hide 1 to 4 never explicitly set slot 0 visible here. They probably rely on slot 0 staying visible from elsewhere, so a helper that sets slot 0 visible would be a behaviour change. A pure rename keeps every bound and every comparison exactly as it is, which is what the task asks for.

Edge cases are about preserving bounds while editing by hand. Each loop keeps its start value and its inclusive "<=" limit, and each body keeps indexing both arrays with the same counter. A slip, like leaving one body indexing with an old name, would either fail to compile or, if that name still existed in scope, silently index the wrong slot. So I'll check that no old counter names remain anywhere in the method. Nothing else in the file references these counters, since they were loop-local, so no other code has to change.

For verification, the build must succeed with no new scope errors. A behavioural test, or a manual pass, should pick each shape in the selector and check two things: exactly the expected NameLabels and InputBoxes are visible, and the label texts match. For example, the frustum case shows all five fields. The sphere, circle, square, cube and equilateral cases show only the first field. The rectangle, rhombus, cylinder and cone cases show two fields. The triangle, trapezoid, cuboid, pyramid and truncated-cone cases show three.

Ideally that test records the visibility state of all five slots per shape before the rename and compares it after. That pins the refactor as behaviour-neutral without depending on what state the form was in before the selection changed.